The module modGraphicFunctionsLibrary still declares the user32 and GDI32 window and blitting entry points GetDC, ReleaseDC and BitBlt, which its routines probably no longer need. They make the module look as if it does raw screen copying, and they tie it to native libraries for no reason. The module should keep behaving as it does now, but without those unneeded native declarations.

At the top of modGraphicFunctionsLibrary there are three Declare statements. GetDC and ReleaseDC are private imports from user32.dll, and BitBlt is a public Auto import from GDI32.DLL. The routines below them, such as DetermineWhatViewerBoxesShouldBeVisible, work through the managed PictureBox, Panel and AxSee3D controls. The related cleanup in modGeneralModeling drops unused imports from normdll, GIS.dll and sadann2d.dll in the same way, so I am treating these three as leftovers as well. The other option is to leave them in place "just in case". I reject that, because an unused import only suggests a dependency that isn't there.

GetDC and ReleaseDC are Private, so for those two I only need to check this module. I still need to confirm that nothing in the rest of the module calls either of them. BitBlt is Public, so other modules and forms could call it without qualifying the name. Before I delete it, I have to search the whole project for BitBlt and confirm there are no callers. If I find one, that caller needs its own replacement, or I keep the declaration. For testing, the project should build cleanly with no unresolved names. The viewer boxes should also show and hide exactly as before for both two-dimensional and three-dimensional content, because none of that logic changes.